When a plan entry (Zamowienie) or a procedure (Postepowanie) is reopened through "Edytuj" in its register window and saved without touching anything, its procedure mode and legal basis do not survive. The plan entry's dialog falls back to the first mode and that mode's basis. An exempt procedure loses the article picked for it in DlgPodstawaPrawna and ends up with the default basis list instead. Opening and saving a record must never silently rewrite these fields, because the legal basis is what the register is about. Both cases need regression tests that go through the real Edytuj path.

In DlgPlanZamowien's load, the edit branch writes the stored TrybPostepowania into cboTrybPostepowania early. When PodstawaPrawna is not empty, it also makes that text the single item of cboPodstawaPrawna. After that, the load runs refreshRadioButtons as a final sync on both the edit and create paths. That call, through recalculatePodstawaPrawna, puts the combos back on the first mode and its basis. Whatever was loaded is overwritten before the user sees it. btnSave then probably copies the combo values back into the record, so a save with no edits changes the data. DlgPostepowanie has the same kind of ordering fault. It puts the stored basis in as the single item, and then, in the later "recomputed once every input is loaded" block, it calls recalculatePodstawaPrawna, which rebuilds the list for the mode. For WylaczoneSpodUstawy the stored text is an article chosen in DlgPodstawaPrawna, such as "art. 4 pkt 3 lit. i", and it is not in the rebuilt list, so it is lost.

The fix is about ordering and nothing more. In DlgPlanZamowien I move the mode and basis assignments after refreshRadioButtons, as the very last thing in the load. In DlgPostepowanie I call recalculatePodstawaPrawna before the stored-basis block and drop the later call. That way the mode's list is built first, and a stored text then replaces it as the single item. I also want the doc comment on DlgPostepowanie_Load to say this. The code suggests another approach: add a "loading" flag that stops the change handlers and refreshRadioButtons from touching these combos. I'd rather not, because those handlers also keep enabled states and other derived fields in sync. Muting them during load risks leaving some other control stale, while putting the stored values last leaves every other recalculation as it is.

Edge cases. If TrybPostepowania has no value or PodstawaPrawna is empty, the guards skip the assignment and the dialog keeps the computed defaults, the same as on the create path. On the plan dialog, setting cboTrybPostepowania.SelectedValue at the end may fire its change handler and rebuild the basis list again. That is why the basis assignment has to come after the mode assignment and not before. The create path is not affected, since a new record has neither field set.

For the tests, the existing helper AddThrough opens the register through MainForm's toolbar handler and can only press tbtnDodaj. I am turning it into ClickThrough with a button name that defaults to "tbtnDodaj". The existing add tests then only need the rename, and the new tests can pass "tbtnEdytuj". The doc comment should mention that another button can be clicked. The new tests use ProcedureTypes, so the test file needs the Enums namespace imported.

Each new test seeds the collection directly with one record that has a known mode and basis. For the plan entry that is Nieograniczony with "art. 99 w zw. z art. 39 - przetarg nieograniczony". For the procedure it is WylaczoneSpodUstawy with "art. 4 pkt 3 lit. i". Each test registers an OnDialog handler that only presses btnSave, clicks Edytuj through the register, and asserts that both fields on the same object are unchanged. Edytuj probably acts on the current row of the grid. With a single item that should be the seeded record, but I need to check that the register selects it without any help from the test.

The same pass also touches DlgPostepowanie's criteria-values binding source. Its design-time type becomes KryteriumWartoscData, and clearing the selection resets the source to that type instead of null, which probably keeps the grid's columns intact. An existing test gains an assertion on the values grid for the chosen contractor. That work is separate from this file's change and can be reviewed on its own.